The engineer/budget tree returns material nodes without their cumulative consumption, so callers can't see how much of each material has been used. Material nodes in the tree responses, and rows in the budget node export, should carry the summed monthly consumption so that usage can be read alongside the budget.

Right now GetBudgetTreeAsync and GetEngineerTreeAsync just adapt each BudgetTrees row to BudgetNodeTreeResponse through BuildTree. Nothing fills a consumption figure, although monthly material stats are recorded separately and GetProjectSumQuantity can already sum them per project, BMM and material. ExportBudgetNodeAsync builds Excel rows from the same nodes, also with no consumption. My plan is one shared path: load the nodes, then work out a map from material node ID to summed consumed quantity, but only for nodes whose Type is Material. The existing UseQuantitiesAsync probably supplies the per-node sums, and I still need to check its exact keying. Both tree endpoints and the export read from that one map, using GetValueOrDefault so non-material nodes and materials with no monthly records get 0. I prefer this to a lookup per node inside BuildTree's mapper, which would mean a query for every node.

In the month-stat test, after WriteMaterialStat the new material child of the engineer tree should report TotalConsumeQuantity 3m. That matches the 3m that GetProjectSumQuantity returns, so the tree and the existing sum endpoint stay in agreement.